The graphics assigner library no longer builds cleanly, or risks binding to the wrong type, because the bare name `Assigner` is ambiguous inside `PRIRORA.GraphicsAssignerLib`. The path-lock control, and every other place that assigns through the global assigner, should again clearly target the assigner library's singleton, with assignment behaviour left unchanged.

When the path is locked, this code assigns `pathLockedControl` to the "PathInUse" function at the current regularity and regular with `AssignerFunctionLocation.System`, so that function's LED state reaches SelectAssembly. When unlocked, it parks the control on `NoFunction` by id with `AssignerFunctionLocation.Physical`. Every call goes through the bare name `Assigner.TheAssigner`. Within `PRIRORA.GraphicsAssignerLib`, that name probably now collides with another `Assigner` symbol, so it no longer clearly means the class in `AssignerLib`. I qualify it as `AssignerLib.Assigner.TheAssigner` at each use, including the `NoFunction.Id` lookup in the unlock branch, which is easy to miss.

I could add a using alias at the top of the file, as is done for `Project` elsewhere. But an alias named `Assigner` would shadow the other meaning for the whole file, and the qualified form reads the same in every file. The same call pattern appears in the insert-rack, FX-rack and fader-path helpers, so those need the same edit. A test should pin down that locking still assigns "PathInUse" with the System location, and that unlocking still lands on `NoFunction` with the Physical location.